The "dbConnect" handling finds the position of the first ";" in the connection value four separate times, once for the head and once for the tail. It should work out that split point once, so head and tail cannot drift apart, and rebuild the value exactly as it does today.

Right now the "dbConnect" case splits `val` into a comma-separated head, which it turns into `parts`, and a tail starting at the first ";". It calls `val.IndexOf(";")` in two ternaries, once to cut the head and once to append the tail when the value is rebuilt. If the two conditions ever drifted apart, the rebuilt value could lose or duplicate its query part. The fields get patched in between, for example `parts[2]` from `tbDataServer.Text` when `iTotalLength > 4`.

I'll compute one `end` index: the position of ";" when it is greater than 0, otherwise `val.Length`. The head becomes `val.Substring(0, end)`, and the tail becomes `val.Substring(end)`, which is empty when `end` equals the length. That removes the second ternary instead of just caching the index. The edge cases behave as before. With no ";", the whole value is the head and the tail is empty. With ";" at index 0, the `> 0` test is false, so the whole value is still treated as the head. The `parts.Length < 4` early break is unchanged. A test should round-trip values with no ";", a leading ";", and a query after ";", and check that the output matches the current results.